The data class that seeds defaults and rolls weapon bonuses is hard to read. It uses a hard-coded 8 for the number of NPC hero slots, even though the game controller already defines the hero count. It has a pointless cast on the saved gold value, and it stores results in temporaries only to return or set them on the next line. The weapon roll variable is named rnd2, although no first roll exists. Please tidy this up so the code says what it means, without changing any default values or roll probabilities. Other managers are getting the same cleanup.

Right now csData.Start reads gold with GetLong(csWords.GOLD) and casts the result to long. The default setup gives NPC slots 1 through 7 weapon ids 1001 through 1007. It does this with a loop that runs while i is less than a literal 8. Default4 reads NUMBER_OF_BOSS into a local n and then writes n to STARTING_POINT. The enemy HP helper computes hp from temp, step and temp2, then returns it. GetWeaponPlus and GetWeaponTrait each draw one float with Random.Range(0f, 1f), call it rnd2, and walk a chain of thresholds for each star tier. None of this is wrong, but each piece makes the reader stop and ask something. Why a second roll? Why 8? Why cast a long?

The real risk is the 8. It is tied to how many hero slots exist, and csGameController.HERO already has a MAX member. If the hero count ever changes, this loop silently seeds the wrong number of slots. The comment above the loop says slots 1..7, so the bound has to equal 8 today. I need to confirm that (int)csGameController.HERO.MAX is 8 before I swap it in. If it is anything else, this stops being a cleanup and changes default data. The same idea applies in the other managers. csWeaponManager sizes weapons and rolls the type with WEAPON_TYPE.END, and csLookManager uses CLASS_TYPE.END. Each of those enum ends needs the same check against the literal it replaces.

For gold, I expect GetLong already returns long, so the cast does nothing. I will drop it only after checking the signature. If GetLong returned something wider or a different type, removing the cast would not compile, or would change the meaning. Inlining in Default4 and the HP helper is purely mechanical. The expression is still evaluated exactly once, with the same operands and order. For the HP helper, I keep temp * 10 - (10 - step) * temp2 exactly as written, with the parentheses.

Renaming rnd2 to rnd has to be complete inside each method. GetWeaponTrait has two large branches, one for type 0 and one for other types, and every comparison in both must move to the new name. A stray rnd2 would fail to compile, which at least makes it easy to catch. I am deliberately not merging the duplicated threshold tables into shared data, even though the trait comment says its tiers match GetWeaponPlus. That would be a structural change with real room for off-by-one mistakes in the Random.Range bounds. This pass is about names and magic numbers only. The thresholds 0.6, 0.87, 0.82, 0.95 and the rest stay untouched, and so do the integer ranges like Range(2, 5) and Range(31, 34).

Elsewhere, the matching renames go in csDailyReward, csWeaponManager and csLookManager. In csDailyReward, j becomes amount. In csWeaponManager, type, typ, pe and soso become chestTier, wpnType, look and roll. In csLookManager, nedIron and heroLok become neededIron and equippedLook, and num becomes classId. I will update the comments that mention the old names, such as the note that j is reused as the saved total, so they stay accurate.

A test should pin down the default seeding. After the defaults run, slots 1 to 7 should hold 1001 to 1007, and nothing should be written for slot 0 or for slot 8 and above. STARTING_POINT should equal NUMBER_OF_BOSS. For the rolls, I want to pin the tier boundaries with a fixed random seed, or by checking values just below and at each threshold. That shows GetWeaponPlus and GetWeaponTrait return the same outputs as before for every star level and both trait branches.